The feedback AJAX page doesn't answer requests: calls for the patient list or for recorded feedbacks come back without the fragment, because nothing reads the Mode parameter. The front desk needs these lists to appear so feedback can be entered and reviewed.

The page class already has FB_GetPatientsList and FB_GetFeedBacks. Their summaries describe building one HTML fragment from Type, FDate and TDate. But no Page_Load reads Request["Mode"], so a request never reaches either method. The methods probably also call GetGender and RunScript, which the page doesn't define yet. I'll add a Page_Load that switches on Mode and passes the matching request values through: FDate, Type, OPD and Dept for the list; FDate, TDate, Type, Status, chkPending and chkCompleted for feedbacks. An unknown or missing Mode does nothing, which is an empty response.

GetGender delegates to GenFunction rather than duplicating the M/F mapping, since that class is shared by the pages. RunScript wraps ClientScript.RegisterStartupScript under a fixed key "RunScript". A second call in one request with that key would probably be ignored, which is worth a look. Tests should check that each Mode reaches the right method with the right parameters, and that GetGender maps "M", "F" and anything else to "Male", "Female" and empty.